The player's lantern swing, pick swing and steady-stance timing are tied to values that mean something else. The lantern borrows the boot kick's duration and active start, plus the stand-up time. The steady stance waits on the kick duration. The pick uses bare literals. Today, changing the kick or stand-up timing quietly changes the lantern flame and when a still player counts as steady. Each of these timings should be owned by its own tool or rule, so it can be tuned without side effects.

At present `Stance` treats an idle or walking player as steady once `StillTime >= KickDuration`. `IsFlameActive` is true while the lantern swing is between `KickActiveStart` and `StandUpTime`, and the lantern state ends at `KickDuration`. Its own doc comment admits it is "reusing the kick and stand-up timings". The pick hardcodes 0.22f and 0.3f for its active window and 0.5f for its swing length. The numbers happen to line up today: the comment says 0.06 s to 0.2 s of a 0.3 s swing. But the coupling is accidental. Tweaking the kick for game-feel reasons would silently change the lantern and the steady delay.

I want each timing to live beside the thing it describes. The lantern gets a flame start, a flame end and a swing duration on `Lantern`. The pick gets an active start, an active end and a swing duration on `Pick`. The steady delay goes under `StanceRules`. I could have added more private constants to the player, but `Lantern` and `Pick` already own their hitbox geometry, so keeping the timings with them puts each tool's data in one place. The constants themselves need to be declared in those places with the same values they have now. I will check that `Lantern` and `Pick` resolve to the static classes here and not to instance members. The comparisons keep their current shape: inclusive start, exclusive end, and a `>=` exit test. That preserves edge behaviour at the boundaries. The lantern doc comment loses its note about reuse.

Tests should pin the flame being active at exactly 0.06 s and inactive at 0.2 s, and the pick active at 0.22 s and inactive at 0.3 s. They should check that both swings return to Idle at their durations, and that stance flips to Steady at the steady delay. Ideally they also confirm that changing the kick constants no longer affects any of these.